The clearance component no longer compiles. The `ApprovalRuleMethod` enumeration has been renamed: the no-review value and the approval values now use new names. The reviewer-rule handling still refers to the old no-reviewer name and needs to build again without any change in behavior.

This code branches on `ApprovalRuleMethod.NoReviewer` in two places. The first is the handler that clears `HasReviewerRule` and resets the next review date when the user switches to no review. The second is `SetReviewerControlsForMethod`, which hides `selectionControlReviewSchedule`. In the other file, `Auto`, `AnyFromPartition`, `AnySelected` and `RequireOrdered` have become `SimpleAutoApprove`, `SimpleByPartition`, `SimpleByPersonAndGroup` and `Sequential`. That suggests the enum was renamed wholesale, and here the no-reviewer member is now `NoReview`. I'll update both comparisons to `NoReview` and keep the logic as it is. Adding an alias member to the enum would avoid touching callers, but it would leave two names for one value, which is confusing. The surrounding comments still say "NoReviewer". They still read fine, though I may tidy them.

I should search the project for any remaining uses of the old names, including switch statements and serialized string values. A persisted enum name would break even when the numeric value stays the same. A test should check that choosing no review hides the schedule selector and resets the review values exactly as it did before.